When the update check finds a new version, the updater downloads the plugin DLL from whatever download_url the backend returns. It sends the user's API key on that request even when the URL points at a different host, such as a storage bucket or a CDN. The key is meant only for our backend. Downloads served from any other host should be fetched without it, and downloads from the backend itself should keep working as they do today.

Today the updater sends the key through the shared Http client's DefaultRequestHeaders as X-API-Key. Both the version check and the later GetByteArrayAsync call on remote.DownloadUrl use that client, so every host the backend names gets the key. My fix, right before the download, is to parse DownloadUrl as an absolute Uri and compare it to baseUrl with Uri.Compare on UriComponents.SchemeAndServer, ignoring case. If the scheme, host and port don't all match, or the URL isn't absolute, I drop X-API-Key from the default headers. A cleaner option would be a per-request HttpRequestMessage that carries the header only for backend calls. But the client is already set up through default headers, so removing the header keeps the change small. I still need to check that the next check sets the key again instead of assuming it is still there, because removing it changes shared state. Same-origin downloads keep the key, so existing deployments that serve the DLL from the backend are unaffected.

The test should run one listener on two separate loopback addresses. The first serves version JSON whose download_url points at the second, and the second serves the real add-in DLL. The update should still be rejected, with "Rejected update 9.9.7" in GetLastError, probably because the DLL's own version doesn't match. The key point to pin is that the first host received the key and the second received no X-API-Key header at all.